In the load menu, once the pointer moves off the back button the item selection is cleared. Pressing Enter, Space, interact or the gamepad select button after that indexes the item list with no valid selection. With nothing selected, these presses should do nothing, and the menu should stay open.

Today the key handler and the gamepad handler both use the same pattern. If _closeButton.IsMouseOver() is true they call OnUse on the back button. Otherwise they call _menuItems[_itemIndex].Load() without checking anything. The comment even admits that this branch expects _itemIndex to be inside the list. But moving the pointer away from the back button clears the selection to -1, and an empty save list gives no valid index at all. In both cases Enter or pad A indexes out of range. I'm adding a bounds check on both paths, _itemIndex >= 0 && _itemIndex < _menuItems.Count, rather than forcing a selection back onto item 0. The user deliberately moved off the items, and silently loading a save would be worse than ignoring the press.

The comment needs updating to describe the no-selection behaviour. The test should save a game, open the load menu and select item 0. It should then move the mouse so the selection is cleared, press Enter and gamepad A, and assert that the load menu is still the current (or next) UI item. That pins down both branches.